There is no single, ordered way to say where a student stands on a vaccine, from needing action through meeting the requirement to the different exemptions. State reports grade students on this scale, and the code needs one shared definition it can compare and store.

Right now ImmVaccine holds its Doses list and a few private fields such as lclImmuniz_Code and lclSubstitute_Code. It has no named type for a student's standing on the vaccine, so each caller has to invent its own numbers. I want a Category enum inside ImmVaccine, backed by Short like Fld_Type and DB_Type, with values in a fixed order. Not_Calculated is 0, then No_Record, Non_Med and Incomplete mark standings that need action. Up_To_Date, Insufficient and Complete come next, then Not_Reqd, then the exemptions Perm_Med and Temp_Ex. Because the order carries meaning, callers can compare with less than or equal to Incomplete, and the doc comment records that.

Other files also gain small enums or properties (Fld_Type, DB_Type, ImmRex.ExempTypes, Screenz_IsDirty), probably for the same code that needs these names. A test should fix each numeric value and the order, so that later edits cannot reorder them without being noticed.